The function block guidance editor has no way to show an instruction's operands in a standard property grid. The number and names of operands depend on the instruction, so a class with fixed properties cannot describe them. Each row must also know which project and object it belongs to, so that editing a value (for example, typing an undeclared variable name) can work against the right project. The wanted outcome is a grid object that lists exactly the operands handed to it, in the order given, with one row per operand.

Today the guidance code has operand data in the form of OperandProperty values and a descriptor type, OperandPropertyDescriptor, that can present one of them to a grid. It has a ProjectHandle and an ObjectGuid it can be given. Nothing collects a set of operands into a single object that a PropertyGrid can bind to. The grid reflects over plain CLR properties, and those cannot vary per instruction, so I plan to implement ICustomTypeDescriptor on a small container. Its GetProperties builds one descriptor per stored operand and stamps each with the grid's project handle and object guid.

The descriptor constructor takes the operand by ref, and a list indexer cannot be passed by ref. I copy each element into a local first. Whether edits made through the descriptor reach the stored entry probably depends on OperandProperty being a reference type, so I need to check that. The attributes argument is ignored, so every operand always shows. There is no default property. GetPropertyOwner returns the container itself. The remaining descriptor members defer to TypeDescriptor with noCustomTypeDesc set to true, which avoids recursing back into this class. Descriptors are rebuilt on every call, which is cheap for operand-sized lists.

The new class goes just above NWLSearchItem. I need to check that the existing summary comment there (about visiting, lists never cleared, and duplicates) still belongs to the right type after the insert. Callers in the editor still need to fill the grid and assign it as the SelectedObject. A test should pin down several things: an empty grid yields an empty collection, the descriptor count and order match the order of the Add calls, and each descriptor carries the project handle and object guid given to the constructor.